The boss fight entry popup has two problems. First, back-key handlers pile up. Each time the popup initializes, a handler is added on top of the one registered while switching pages. When the popup hides, its handler is not cleared, so a back press can still reach a popup that is gone. Second, the displayed leaderboard rank is the number of scores fetched, not the local player's actual place. Both should behave correctly.

In Init, backIndex is overwritten by BackController.AddWithHash(CloseThisPopup). The comment I'm adding says SwitchPage also registers a handler into backIndex, probably through the same field, so the earlier registration is orphaned and never removed. PopupDidHide calls OnPreviousClicked but never unregisters anything. I'll call BackController.Remove(backIndex) before re-adding in Init, so only one handler is left. In PopupDidHide I'll remove it and set backIndex to -1. That means Remove may later be called with -1, or with an index that is already gone. I need to check that BackController.Remove tolerates that. The alternative would be guarding every call site. Whether OnPreviousClicked itself touches backIndex also needs a look, since it runs just before the removal.

For the rank, the Social.LoadScores callback increments rank once per score, so it just counts entries. Instead I'll take score.rank from the entry whose userID matches Social.localUser.id. If the local player isn't in the returned set, rank keeps whatever it was initialized to. I should confirm that starting value reads sensibly. A test should check that after init followed by hide, no handler remains for this popup. It should also check that with a fixed set of scores, the reported rank equals the local player's entry rank.